Solids built by extruding a set of section outlines do not carry the normal style they were built with. The drawing side cannot tell a flat-shaded extrusion from a smoothed one, so it cannot shade it correctly. The built solid should report that style, whether or not its ends are closed.

The extrusion method passes `Normalization` into `SolidFace.CreateSegmentsExtrudeSideFace` to build the side faces. The returned `Solid` forgets that choice. In the open case it returns `new Solid(faces.ToArray())` directly. In the closed case it adds two end caps with `SolidFace.CreatePolygonFace` and returns `Orient(faces, isReverse)`. I'm adding a `NormalsType` property, which defaults to `FaceType.Flat`, to the drawing-buffer side of `Solid`. To do that, `Solid` has to become `partial` here so the other part can join it. Then both exits of this method have to stamp `NormalsType = Normalization`.

I set the property after the solid is built, rather than adding a constructor parameter. The constructor probably has many callers, and `Orient` may build its own instance. Setting the value on whatever `Orient` returns covers that without changing `Orient`. Other factories probably keep the default Flat, which is fine for now. A test should check that both the open (`isClose` false) and closed paths report the requested normal type. It should also check a smoothed case, so the value isn't just the default showing through.